In the tab header renderer, the background and border rendering methods store the tab item count in a variable called `num`. The name says nothing, so the code is hard to read. It should get a descriptive name, with rendering behaviour left exactly as it is.

Both RenderBackground and RenderBorder run the same steps. They check `owner` for null and throw ArgumentNullException, call the base implementation, read `owner.Items.Count` into a local named `num`, and only do their per-item work when that value is greater than zero. The name `num` forces a reader to look back at the assignment to learn that it is the item count. I will rename it to `itemCount` in both methods, since the value is only ever used as that count there.

This is a rename and nothing else. The comparison stays `> 0`, the base calls stay where they are, and the later logic is untouched. I could inline `owner.Items.Count` into the condition, but a named local reads better and keeps each method's shape unchanged. Nothing outside these methods refers to the locals, so no other file needs to change. Existing rendering tests, where they exist, should pass unchanged. A check that an empty Items collection still skips the per-item drawing would confirm the guard.